Nanook's snowball and ice-ball throws don't work as a fight phase. After Nanook drops under half health and starts throwing, the balls should fly on the game's own clock, so they hang in the air while the game is slowed for the tap bubbles. A ball held in Nanook's hand should count as ready to throw. When a ball lands it should be reported to the battle, which decides what happens to Tom: blocked if the bubbles were tapped, hurt if they were missed. Today none of this holds, so the throw phase can't be played or tested.

Today BeastProjectile times its flight from InterpolatedTimeEffects.Instance.TimeSource. It stamps m_fThrowStart in OnStartThrow and measures t against that source each update. The balls are meant to be in the air at the slowed pace when the bubbles appear, so they have to follow the clock the game slows. I'll switch both places to TimeManager.Instance.MasterSource. Both the start stamp and the per-frame reading must use the same source, or t jumps. I should still check that MasterSource is the clock the slowdown scales.

The IsFree flag is the wrong way round for how the thrower probably picks balls. OnAttachToBeast clears it, and only Free() sets it. So a ball sitting in Nanook's hand reads as unavailable, and a hidden, spent ball reads as free. I'll make attaching set IsFree to true, meaning "held and ready to throw". OnStartThrow already clears it. Free() will only reset m_fThrowStart and hide the object, so a spent ball stays not free until it is reattached. The throw logic's handling of this flag probably needs a look so it agrees. Also, OnAttachToBeast resets m_bHarmless and m_fSpeed, so a ball that was cut or defended earlier is harmful again when reused.

On arrival, the hit goes to GameManager.Instance.playerGO as "OnProjectileHit". Deciding between a shield block and soft damage is a battle matter: it depends on whether the bubbles were tapped. So I'll send the message to GameManager.Instance.currentBattleGO instead. The player-side throw logic on the battle object handles it for Tom, and I'll keep DontRequireReceiver. The harmless check stays as it is, so a ball whose collider was disabled or that was cut still just hides. Tests should pin down three cases. First, all three balls are in the air while slowdown is 0.01 and the bubbles show. Second, tapping all three leaves Tom's health unchanged and the pace returns to 1. Third, missing them makes each ball hit Tom.